This data-source object subscribes its source's handlers to its own Loading and Loaded events when it is built, but disposing it does not undo that. The disposable pattern here is left incomplete, so the source stays wired to a discarded object. Disposing should cleanly detach the source.

The class's public Dispose carries the standard Visual Basic comment saying cleanup belongs in the Dispose(ByVal disposing As Boolean) overload "above". That overload is missing, so the pattern is not finished, and the class probably does not build. Nothing currently undoes the constructor's AddHandler calls that wire Source.OnLoading and Source.OnLoaded to Me.Loading and Me.Loaded. I will add the protected overridable overload with the disposedValue guard already declared. When disposing is True and it has not yet run, it removes both handlers with the same AddressOf targets. It then sets disposedValue, so a second call does nothing.

I am keeping it Overridable so subclasses can extend cleanup, rather than putting RemoveHandler directly in the public Dispose. I still need to check that the public Dispose really calls Dispose(True), and whether a finalizer path exists that would pass False. A test should dispose the object, raise Loading and Loaded, and confirm the source no longer reacts. It should also confirm that disposing twice does not throw.